Commanders misbehave in several small ways. Shot by the player, a commander ignores the shooter and keeps aiming at whatever enemy stands nearest, such as one of the player's turrets. A commander that dies mid-dash, or while its bot-buying state changes, gets its navigation agent switched back on while dead. When a commander gives up on a flag and goes looking for another, it keeps capturing the old one. On a taken flag whose places are all occupied, it still tries to place turrets instead of moving on. And with no aim target, bullets fly in a wrong direction.

Target selection for the commander currently overwrites _currentAttackTarget on every pass with the nearest entry of _aliveEnemies. Whatever TryChangeTargetAfterDamage sets when the commander is hit is therefore thrown away on the next update, and the commander never answers the player who shot it if something else stands closer. I want the damage dealer to stay the target while the lock runs. So I only pick the nearest enemy when the current target is null, dead or destroyed, or when Time.realtimeSinceStartup minus _lastTimeChangedTargetAfterDamage exceeds _timeNotToChangeTargetAfterDamage. I prefer this to moving the nearest-enemy pick somewhere else, because it keeps the single selection point and only adds a guard.

That guard exposes an edge case. _lastTimeChangedTargetAfterDamage starts at zero, so during the first _timeNotToChangeTargetAfterDamage seconds of play the lock would look active before any damage was ever taken, and an initial target could stick. Initialising the field to float.MinValue pushes the last lock far into the past. The subtraction then yields a large positive number rather than anything odd.

The agent problems share one cause. The IsBuyingBots setter enables Agent unconditionally, because setting isStopped on a disabled agent logs an error. EndDash likewise re-enables the agent, sets the cached destination again and runs CheckPathReachable. If the commander died during the dash, or the buying flag flips on a corpse, the body gets a live agent and possibly a path. I wrap both in IsAlive checks and leave re-enabling to TryRessurect. Skipping isStopped on a dead commander is harmless, since the agent is off anyway and the setter runs again after resurrection whenever the value changes. I should probably still confirm that TryRessurect sets isStopped from the current buying state.

Entering CommanderStates.LookingForFlag already ends shooting. It should also call StopCapturingFlag, so the commander does not keep counting as a capturer on a flag it has walked away from. In TryToPlaceTurret, _amountOfPlacingTurrets > 0 alone sends the commander into ChooseTurretPlace even when GetAvaliableTurretPlaces() is empty. That happens when turrets left on the places turn over with the flag. Requiring at least one free place lets it fall through and go on looking for a flag.

The bullet fix is small. LookAt receives _aimIk.solver.transform.forward, a direction, as if it were a world point. Adding bullet.transform.position makes the bullet fly along the aim forward.

In the bot controller, TryChangeTargetAfterDamage subscribes to the new dealer's Died, and a destroyed target is now cleared; its comments change to match. Tests should pin down several behaviours. A commander shot by the player heads for the player even with a nearer player turret. A flag with every place occupied leads to no purchases, the flag staying with the team, and no exceptions. A commander leaving a flag it was capturing stops capturing it. A dead commander's agent stays disabled after a dash ends or the buying state changes.